Three problems need fixing. When a design fails to load with its companion file and the retry without it also fails, the error escapes and the docking panel is left in a half-ready state. The user should instead see the retry's error message, and the program should carry on. Saved DXF files still get a comment prefix that should not be there. The AMX-to-PAX export writes its "01.pax" output wherever the current working directory happens to point, so the file lands in unpredictable places. That output should always go to the application's own folder.

In `LoadDesign`, the first `createPatternDesign.Create(a, b)` call is wrapped in a try/catch. The catch shows the message and then calls `Create(a, null)` with nothing around it. The summary comment already admits that this exception leaves the method after the docking panel has been made visible. I am wrapping the retry in its own try/catch, showing `retryEx.Message`, and returning. That skips the `FileName` assignment, the loaded-state update and the size-list fill, so no stale or partial design gets wired up. The panel stays visible, as it is now, and I am updating the doc comment to describe that. A test should make both `Create` calls throw and check that two messages appear and that `LoadDesign` returns without throwing.

In the DXF save path, the `switch` on `saveFileDialog.FilterIndex` sets only `DxfWriterSettings.DxfFormat`. I am setting `DxfWriterSettings.AppendCommentPrefix = false` just before it, so every format case gets the same behaviour. If these settings are shared state, as they probably are, setting the flag on each save also keeps another code path from leaving it on. I still need to check whether anything else relies on the flag being true. A test should save each filter index and confirm that no prefix comment is written.

The `amxExportPath` is the bare relative name "01.pax", so it resolves against the process's current directory. File dialogs can change that directory. I am prefixing it with `AppDomain.CurrentDomain.BaseDirectory`, which normally ends in a separator, so plain concatenation gives a valid path. `Path.Combine` would also work, but concatenation keeps the edit minimal. I should still check whether other code reads "01.pax" relatively and would now look in the wrong place.